One bad DLL in the Subplugins folder stops every other subplugin from working. A file that isn't a .NET assembly, or one whose types can't be reflected, aborts the whole load. A subplugin that throws while loading, handling an event or unloading can also take down the ones after it. The loading pass can also call a type that is merely named like "SubPlugin" instead of the actual SubPlugin class. I want each broken subplugin reported and skipped so the rest still load and run normally. I also want tests that prove this against a realistic faulty plugin.

Right now the discovery loop calls Assembly.LoadFrom and GetTypes on every DLL in the Subplugins folder on every start, including DLLs already registered. Nothing guards either call. An empty or non-assembly file throws and ends Load, and registered plugins never get their LoadSub call. Registration matches only a type named exactly "SubPlugin" and keys it by the type GUID. The existing comment notes that the later loading pass matches any exported type whose name merely contains "SubPlugin". So a helper such as a SubPluginBase can be picked up instead of the real class.

For discovery, I'm wrapping each file's work in a try/catch. A failure becomes a notification ("Error during DVDPFauxAPI Loading.") and the loop moves to the next file. I'm scoping the catch per file on purpose. One catch around the whole loop would still lose every DLL after the bad one. Skipping non-assemblies up front doesn't cover GetTypes failures. The loading, event and unload passes need the same per-plugin isolation, and they need to resolve the type by exact name, matching registration. I still have to look at those passes and rework them to fit. The discovery comment should then say that the passes call the exported type of that name.

The tests need two bad inputs in the Subplugins folder. The first is an empty NotAnAssembly.dll, rewritten in each test's setup. The second is a real assembly that registers and then fails everywhere. I'm compiling it from source with CSharpCodeProvider against DVDPFauxAPI.dll and Invelos.DVDProfilerPlugin.dll in the test base directory. Compiling keeps it out of the solution's projects, and I assert the compile has no errors so a broken fixture fails loudly. Its SubPlugin class carries GUID 00000000-0000-0000-0000-000000000001, probably so it sorts ahead of the sample in the stored plugins. That means it runs first and any exception it throws can affect the sample. It declares a decoy SubPluginBase ahead of SubPlugin, so a "contains" match would probably call the wrong type. LoadSub sends a "Faulty loaded" notification before it throws, and HandleEvent and UnLoadSub throw too.

The first-load test should pin down three things. The faulty plugin's LoadSub was really reached, which the "Faulty loaded|" note shows; that proves the exact SubPlugin type was called rather than the decoy. The sample is still discovered and reports "SampleSubPlugin loaded" with its GUID and path. And the empty DLL doesn't stop any of this. The other tests then run with both bad files present, so events and unload get the same coverage without needing separate cases.